A discount stored in the snapshot with a null ToDate (open-ended) currently can't be loaded correctly from the catalog. Such discounts should load, keeping FromDate and leaving ToDate empty, so open-ended promotions still reach the point of sale.

The snapshot keeps each discount as a JSON document in the discounts table. SnapshotCatalog.LoadDiscounts turns that document into a discount with FromDate and ToDate. The existing tests cover things like product refs. Nothing pins down what happens when a date field is JSON null. Probably the reader assumes both dates are always present strings and parses them directly. A null ToDate then either throws or is dropped, when it should mean "no end date". I need to look at how the date fields are read and at whether the discount type declares them nullable. I'd rather make the reader honour JSON null explicitly than default a missing end to some sentinel date, because a sentinel would leak into how discounts are applied.

FromDate can be null by the same reasoning, so I'll handle both fields the same way. The test should load a discount whose FromDate is set and whose ToDate is null. It should assert that exactly one discount comes back, that FromDate matches the parsed offset, and that ToDate is null.